Several local variables and fields across the codebase break the project's C# naming conventions. Examples include a line counter spelled with odd casing, an underscore-prefixed field with a capital letter, and Spanish leftovers like otrasCol. They should follow consistent camelCase, descriptive names so the code reads uniformly. Behaviour must not change.

In the document-insert loop, a local counter named NroLInea carries the line number. It starts at 1 for each document, is bound to the @NroLinea parameter, and is incremented after each item, before ExecuteNonQuery. The stray capital I and the leading uppercase make it look like a type or property, not a local. I'll rename it to nroLinea. The SQL parameter name @NroLinea stays as it is, because it has to match the command text. The counter's start value and the point where it increments stay untouched, so line numbering is unchanged.

The same cleanup applies elsewhere. _FileReader becomes _fileReader, TWindow becomes window, and the query strings named otrasCol become query. These are purely local or private names, so nothing outside their files should reference them. The compiler is enough to confirm the renames are complete. Existing tests of line numbering and inserts should pass unchanged.